The inventory business-logic class in DG.EA.BL still takes its stock-type, warehouse-type and protection-flag codes from GBL.MapsNET.ICLibrary. The rest of this layer is meant to stand on its own, so this dependency blocks building it without that outside library. The class should compile against codes defined inside DG.EA.BL, including the stocking, protection, stock-type and costing codes it names unqualified. Behaviour must not change. Default bin lookup, drop-ship detection, protection-flag defaults and on-hand quantity queries must keep using the same numeric values the database stores.

Today the class reaches into GBL.MapsNET.ICLibrary in several places. FindItemDefaultBinID and FindItemDefaultBin substitute the normal stock type when given Basic.IDNull or no stock type. FindItemDefaultBinIDBase gates item and transaction-type defaults on the normal type, then switches to DefaultDefectiveBinID or DefaultUnavailableBinID for the other two types. The stocking-code logic treats a warehouse of the dummy type as drop ship. The protection-flag helpers widen a zero filter to IC_Allow_All for warehouses and to IC_Normal_Bin for bins. All three GetOnHandQuantitybyWarehouse overloads pass the normal type. Every one of these is only a cast to int, so the class depends on the outside assembly purely for named constants.

The cause is the dependency itself. Removing GBL.MapsNET from this layer means those names must resolve somewhere inside DG.EA.BL. The code also names IC_STOCKING_CODE unqualified, with ICSTOCK_NEW_SPECIAL_ORDER and ICSTOCK_NEW_DROP_SHIP, so that enum has to be reachable from inside the class too.

I could inline the integers, but that throws away the meaning in conditions like the stock-type switch. I could also move everything into the Enums partial class, but that would rename every call site. The local ICLibrary class already exists in this namespace. If I put internal enums there with the same member names (IC_STOCK_TYPES, IC_WAREHOUSE_PROTECTION_FLAG, IC_BIN_PROTECTION_FLAG, IC_WAREHOUSE_TYPE), each call site changes only by dropping the GBL.MapsNET prefix. Internal is enough because every use here is cast to int before it leaves a public method. The codes this class owns go in as nested public enums at the bottom of the class: the stocking codes, plus eProtectionFlag, eStockTypes and eCostingTypes. Callers elsewhere may want them.

The values are the real risk, because they are compared against database columns. Stock types are normal 1, defective 2, unavailable 3. The warehouse allow-all mask is 7, which covers standard 1, defective 2 and unavailable 4. The normal bin flag is 1. The dummy warehouse type is 6. The stocking codes are standard 1, special order 2 and drop ship 3. These must line up with the related entries in Enums, where WarehouseTypes.DropShip is 6 and DOStockingCodes.DropShip is 3. An off-by-one here would quietly send stock to the wrong bin or misclassify drop-ship lines. Note the asymmetry that has to stay: a zero warehouse filter widens to all types, while a zero bin filter widens only to the normal bin flag.

Other code probably needs attention as well. Any other class in this layer that still names GBL.MapsNET needs the same treatment, and the project reference can go once nothing resolves through it. The Enums partial class and CoICWarehouseTypeEnum carry codes that the IC and SO classes name, and those have to exist for the build. I should still check whether anything outside this assembly expected ICLibrary's enums to be public.

Tests should pin the numbers rather than the names. FindItemDefaultBinID with Basic.IDNull should pass stock type 1 and also write it back through the ref. A defective request should pick DefaultDefectiveBinID, and an unavailable one DefaultUnavailableBinID. A zero warehouse protection flag should become 7 and a zero bin flag should become 1. Each GetOnHandQuantitybyWarehouse overload should query stock type 1. A bin on a warehouse with WarehouseTypeID 6, or matching DropShipBinID, should yield stocking code 3.